In the examination entry, and in several other UI and network handlers, incoming and outgoing protocol messages are held in a variable with an unclear name, "jalvonor". Its meaning is not obvious, so it is hard to see that it is just the message object. I want these message parameters and locals renamed to something plain and consistent across the affected handlers, with no change to behaviour. Code review and maintenance should not depend on decoding a meaningless name.

In ExaminationEntry, Show takes the ExamQuestionJoinResponse under the name jalvonor. It reads activityId, npcId and time from it. Derived parameters carry the same prefix: GetNPCID takes jalvonorNpcId and Timer takes jalvonorTime. The same unclear name appears in the other handlers that build requests or receive responses, such as the examination panel, the answer entries, the chat top message, the drop reward panel and the activity tips. I'll use msg everywhere, with msgNpcId and msgTime for the derived parameters. A short, uniform name says what the value is, and it keeps the request-building code and the response-handling code readable the same way. A type-specific name like response or request would split the convention between senders and receivers for no real gain.

This is a rename only. The activityId != 1010 early return stays as it is. An npcId of 0, or one not found in npcIDs, still leaves npcIndex where it was. The millisecond truncation also stays, so 65900 still gives 65 seconds. Timer restarting through StopCoroutine stays too, and the existing comments remain accurate. Show is public, so I need to check for callers that pass the argument by name, because those would stop compiling. Positional callers are unaffected. There is nothing new to test. The existing behaviour around the activity filter, NPC index fallback and time conversion should simply still hold after the rename.